Document links built on the incoming-document detail page (the embedded preview and the "print all" button) are signed only with the record id, the session id and a fixed suffix. The pages that open these links now also expect the application's secret key in the signature. Until this page signs its links the same way, preview and print stop opening from here.

Right now this page builds two signed URLs with ixfx.Str2SHA. The frmonizle iframe source points to gelenevrak_onizle.aspx and hashes mrid, uinf.sesID and the string "Ge=o7+_a". The btnPrintAll handler opens printAll.aspx and hashes mrid, "1", uinf.sesID and "Gx?9@0x1". The other pages that link to gelenevrak_onizle.aspx now add fscls.ixfx.lnk after "Ge=o7+", so the verifying side probably includes that key too. Any link from here without it would fail verification.

I won't reorder or redesign the fields. I'll only put fscls.ixfx.lnk into each input at the place the receiving page expects. For the preview, that means between "Ge=o7+" and "_a". For print, it means after "Gx?9@0x1". I still need to check exactly how gelenevrak_onizle.aspx handles the "_a" variant with @@@@@@=6, and how printAll.aspx rebuilds its hash, because a different field order would still break the links. A test should open both links from a live session and confirm they are accepted, and confirm that the old signature without the key is rejected.